General data and charge-skill data are missing two things the battle code needs. First, the general's parameter data does not say whether the general's skill is offensive or defensive, so the battle cannot simply pick out offense-type generals from the general's own parameters. Second, when a charge skill reaches a stage there is no way to choose which status popup icon to show. The wanted icon reflects the kind of boost the skill gives (power, speed, attack range, bow range or bullets), with the MAX variant at the final stage, so players can see what their charge is doing.

The per-general parameter data holds Attack, RangeAttack and DefenseSkillNo but no skill type, while the battle's offense filter needs one. I am adding a SkillType field of GameData.SkillType next to those values, so the filter can read player.generalParameter.SkillType and compare it with GameData.SkillType.Offense. Whatever loads this data probably needs to fill the new field too; that loader still needs a look, because an unset field takes the enum's default value and would quietly mark every general the same way.

For the popup, the charge-skill parameter class already answers per-stage questions: GetEffectColor guards its index and returns EffectColor[stageNo], and IsChargeStageMax tells whether a stage is the last one. Adding GetPopupIconType(stageNo) to the same class keeps the stage logic in one place instead of rebuilding it in the battle code. A skill may have several effects, but the popup shows only one icon, so I use the type of the first entry in EffectParameter. If that array is empty I fall back to POWER rather than index out of range. SPEED and MOVEVELOCITY both map to the speed icons. ATTACK_RANGE maps to the attack-range icons, RANGEATTACK_SIZE to the bow-range icons, and ACTION_COUNT to the bullet icons. Anything else uses the power icons. Each case picks the MAX_UP variant when IsChargeStageMax is true and the plain UP variant otherwise.

Tests should cover each effect type at a middle stage and at the max stage, an empty EffectParameter giving POWER_UP or POWER_MAX_UP, and an effect type with no explicit case falling back to power. The callers in the battle that show the popup probably need to be wired to this method.